When complement invoices are stamped one by one in TimbrarComplementosIndividual, they are saved with status 1 instead of status 2. This is inconsistent with what is expected of stamped complements, which should carry status 2. The status recorded for them should be corrected, and a test should check it.

TimbrarComplementosIndividual builds a dataCommand with FactComp, Costo, Descripcion, stFact and iUi, then calls ProcesarSolicitudes. It does this in two places, and both hard-code stFact as "1". That value probably ends up in fac_st for the complement rows, so individually stamped complements get status 1. I think they should be 2 once stamped. The fix is to change both literals to "2". Changing only one would leave the two paths inconsistent. I still need to check that no other code reads stFact "1" for complements.

For the test, the existing administration test already loads the complements with Facturas(d.id) after skipping the first three rows. It asserts there are two, and that their comp column matches the HTML file length. I'll add one more assertion that every complement has fac_st equal to 2, using Convert.ToInt32 so the column type doesn't matter. The existing checks on the facturas_complementos links stay as they are.